The message HUD sizes its row, label and shown-message arrays with a hard-coded 4. If the message board's capacity changes, the HUD silently falls out of step. The HUD should follow the board's own limit, so the two always agree.

This HUD keeps four parallel arrays: `_rows`, `_texts`, `_goes` and `_shown`. Each is allocated with a literal 4, which stands for how many messages the board can hold. `_shown` records the message each row displayed at the last refresh, so that a click on row i reaches the line that was actually on screen. That only works if the HUD's row count matches the board's capacity. If the board ever keeps more, the HUD probably drops lines or indexes past its arrays. If it keeps fewer, it carries rows it never fills. Tying all four sizes to `MessageBoard.MaxMessages` keeps one source of truth. This matches the same clean-up elsewhere, where a bare 255 squad check becomes `SquadRules.None`.

Loops or UI-building code in this file that still count to 4 need a look, so they use the array lengths or the same constant. A test should check that the HUD's row count equals `MessageBoard.MaxMessages`, and that clicking the last row resolves to the matching message.